In the poll point dialog, reached from the poll-point tree, the begin and end time boxes misbehave when the minute box is empty. If someone clears the minute box and then picks an hour before typing the new minute, the dialog fails on the empty text instead of waiting for input it can read. The dialog should ignore incomplete hour or minute text. Once both are readable, it should take the hour and minute given, so that editing the time in any order ends with the time the user entered.

EdTimeB_SelectedIndexChanged and EdTimeE_SelectedIndexChanged return early only when isRefresh is false. Otherwise they call int.Parse on the hour and minute combo box texts and shift timeB or timeE by the difference from the current hour and minute. If the minute box has been emptied and the user then picks an hour, the handler runs on an empty minute text and int.Parse throws. The current test only types "7", then "", then "25" into the minute box, so it never covers an hour pick while the minute text is empty.

I want to fold both parses into the existing guard with int.TryParse and bail out when either text doesn't read as a number. I could instead treat empty text as zero or keep the old value, but that would quietly write a minute the user never chose into timeB. Skipping the update is better. The handler always recomputes both hour and minute together, so the next event after the minute is typed sets the whole time at once, and the hour picked earlier still counts. The end-time handler has the same pattern and gets the same guard.

The test needs to type over the minute and clear it, then set EdTimeBH.SelectedIndex to 10 while the minute box is empty, then type "25". It should check timeB's hour and minute together and expect (10, 25). That assumes index 10 holds hour 10, which probably holds if the hour list starts at zero. I also need to update the test's comment so it describes the hour-picked case.